The contact edit form is unusable as it stands. It shows captions such as first name, company and the four phone numbers, but nothing beside them to type into. There is no photo or photo button, and the favourite button has no place on the form. The layout table is never put on the form, which is also narrower than that table. The form should show the contact's photo with buttons to add or change it and the favourite toggle, editable name, company and remark fields, the four numbers each beside its caption, and the ring choice.

Right now the designer code for ContactEditForm creates a two-column tableLayoutPanel1, four panels, a set of captions, ddlRing and ndBtnFavorite, and that is all it builds. Nothing is added to the form's own Controls, so the table and lblRing/ddlRing never show up. The panels have no children. lblRem is not in the table, and ndBtnFavorite has no parent, Location or Name. The table has five rows. Three of them are percentage rows, and the fixed ones are 20 and 80 pixels, which does not match what the cells are meant to hold. The client size is 240 wide while the table is 360. The form has no field for the user to edit, so the code-behind cannot bind values to anything.

The code-behind is moving to a ContactPresenter. Its constructor calls presenter.Add with txtFirstName, txtLastName, txtCompany, txtRemark, the four ContactItems itemMainTel/itemMobile/itemHomeTel/itemWorkTel, and ddlRing, each paired with its caption. ShowContact sets ndPbox_Photo, and SetInterface sets ndText on btn_addImage and nd_btn_Edit. So I need to declare and build these controls here, with those exact names. Otherwise the partial class won't compile.

The layout I want is a six-row table with absolute heights. Row 0 is 56 pixels, holding the photo in panel1 and the three buttons in panel2. Rows 1 to 3 are 24 pixels each, for first name, last name and company, each caption in column 0 and its text box, docked to fill, in column 1. Row 4 is 96 pixels, with the phone captions in panel3 and the ContactItems in panel4. Row 5 is 24 pixels, for the remark. 96 is four 24-pixel lines. The phone captions get AutoSize off and height 24, so each one lines up with the 24-high ContactItem beside it. I keep the panels and switch them to Fill so they take their cell. I prefer fixed rows over percentages because percentage rows stretch with the table's 269-pixel height, and the captions would drift away from their fields. ContactDetailEditForm builds its rows in code with AddRow because its fields appear and disappear. This form's set of fields is fixed, so keeping them in the designer is simpler.

Docking order matters. With Dock Top, the control added last ends up at the top. I add the numbers in the order WorkTel, HomeTel, Mobile, MainTel, and the captions in the same order, so MainTel sits first in both columns and each caption stays level with its number. The photo docks left at 54 by 54 inside its 56-pixel row. The favourite button sits at 130,4 in panel2, to the right of the two 120-wide image buttons. I widen the client size to 360 to match the table, and add the table, lblRing and ddlRing to the form.

Some related wiring has to change with this. The Load event now points to ContactEditForm_Load instead of ndExMsgView_Load. New handlers are ndPbox_Photo_DoubleClick, btn_addImage_Click and nd_btn_Edit_Click. btn_addImage_Click already calls AddImage, but I need to check that the others exist in the code-behind. The favourite button's ndToolTipText becomes ndToolTip, and I need to check that FadeButton really exposes that property. The resource lookups for the favourite images stay as they are.

A test should construct the form and check that every bound control has a parent and is visible on the form. It should check that ShowContact fills the text boxes and numbers from the value dictionary. The numbers should run MainTel, Mobile, HomeTel, WorkTel from top to bottom, each level with its caption. On the favourite button, a press that moves off before release should leave the favourite unchanged.